The tag enumerations that name the fields of our model classes still use all-caps, underscore-laden identifiers such as SD_TG_CO_INSURANCEID and SDC_TG_CO_BVGINSTITUTION. They are hard to read and they don't match the C# properties they back, like InsuranceId or ContractIdentity. I'd like every tag referenced by the model classes to have a readable PascalCase name, ideally the name of the property it serves. Behaviour must not change: the same fields are read, written, allowed and rejected as before. This matters because the model layer is where people work daily, and the current names slow down reading and review.

In the BVG institution model, InsuranceId and ContractIdentity go through Element and SetValue with an SdTag member. Examples are SD_TG_CO_INSURANCEID for InsuranceId and SD_TG_CO_CONTRACTID for ContractIdentity. InsuranceCompanyName and CustomerIdentity throw PropertyNotAvailableException with their tags. Comments reads SD_TG_CO_COMPANYCOMMENT. The allowed root tag is SdcTag.SDC_TG_CO_BVGINSTITUTION. The allowed element tags, in order, are the software ID, the software password, the insurance ID and the contract ID. These constant-style names don't say what the model means, so I'll rename the enum members, mostly to match the properties they back. That gives InsuranceId, InsuranceCompanyName, CustomerIdentity and ContractIdentity. The software pair becomes Key and Password, matching the software-identity model's properties. The company comment becomes Comment, and the BVG root becomes BvgLpp.

Keeping the old names as obsolete aliases next to the new ones is one option. But two enum members sharing a value make ToString and reflection ambiguous. So I'd rather rename outright and update every use: the insurance, AK/FAK, tax-canton and software-identity models, and the version-gated comment handling. One thing needs a real look before I rename anything. If some code builds XML element names or messages from the enum member names instead of from a separate mapping, the output would silently change. That includes the text of PropertyNotAvailableException.

This model must behave exactly as before. Same tags, same order in the allowed list, the same two getters still throwing, and Comments still returning a plain string. A test should build and parse a BVG document and check that every property round-trips. It should also check that the allowed-tag sequence is unchanged and that the serialized element names match what they were before the rename.